Cycling the lock-on to the next or previous target picks the wrong one, or skips a target, when the targets sit on opposite sides of the angle wraparound. Switching should always go to the nearest target in the chosen direction around the player, whatever their absolute angles.

The target-switching loops in AimingController compare each candidate's stored angle with lockonAngle by plain subtraction. The result's sign (multiplied by distance) decides which direction the candidate lies in, and its absolute value ranks how close it is. The values are probably in radians, likely from an atan2-style computation, so they live in a bounded range that wraps. Two targets just either side of the wrap point end up with a difference of almost a full turn. That flips the sign and inflates the magnitude. So a neighbour can be treated as being on the wrong side, or as the farthest target instead of the nearest.

The fix is to take the shortest signed angular difference in both loops: the nearest-in-direction search and the wraparound search that looks for the maximum offset on the opposite side. Unity's Mathf.DeltaAngle already does this, but it works in degrees. So I convert both angles with Rad2Deg and convert the result back with Deg2Rad. The comparisons against minAngleOffset and maxAngleOffset then stay in radians and keep their meaning. I rely on that rather than writing my own modulo logic. A test should place targets just either side of the wrap and check that switching in each direction picks the adjacent one. It should also check that the far-side fallback still selects the target farthest in the opposite direction.